The asset-bundle tests only cover one-time packages that are read into memory. Nothing checks that a package marked as not one-time, and read the WWW way, is kept in the engine's own cache and loaded from there on the next boot without another download. Also, the test reset step should not depend on whether a cache file happens to exist.

Today the fixture's Fresh() clears the saves, deletes CacheFile, and nulls the SaveGameList cache. The only reboot test covers the one-time Memory package. After a reboot it asserts that the loaded text comes back via locaCache with a single request to the server. The other path is a non-one-time package read with readtype WWW, which is meant to go through the engine's Caching. That path has no test. I'll add one modeled on the existing test. It calls Caching.CleanCache() so an earlier test can't leave anything behind. It rewrites the list item with onetime='false' and readtype='WWW', serves the package once, boots with download, resets EngineLoop, and boots again expecting locaCache. It must pin down that the text matches both times and that the server saw exactly one request, which proves the second load came from the cache.

Fresh() now runs at the start of a test where the cache file may never have been written. I'm guarding the delete with File.Exists. File.Delete probably tolerates a missing file, but it may throw if the directory is missing, and the guard makes the intent clear.